The binding interfaces that connect MIDI and other sources to targets still use unreadable hashed member names. Examples are the target's "set a value" and "get a value" calls on IBindingTarget and the BindingSource call that lists binding points. Tests and implementers have to call things like `__n65a3c93ce8406ce44ad137a2`, which tells a reader nothing. These members should get descriptive names that match their documented purpose, with every implementer and caller kept in step, so that the binding tests read clearly and new sources are easy to write. Behaviour must not change.

IBindingTarget declares three members, each with an XML summary. The first sets a value or invokes a command. The second returns a point's current value. The third returns a value range and by default throws NotSupportedException. Their names, though, are opaque hashes. BindingSource has the same problem for the members that return what a source resolves from, give a picker description, and list points for a sources/targets pair. Connection, KeyboardCommandSource and the transport and media sources implement these, some explicitly and some publicly. Tests such as the media tests for the entry point's gain and transpose, and for the media player's FileIndex, call the hashed names directly.

I am renaming in place: SetBindingValue, GetBindingValue, GetBindingRange, GetResolvedFrom, GetPickerDescription and ListBindingPoints. I am not adding wrapper methods with good names beside the old ones. Aliases would leave two names for one operation and keep the noise in the interface. Because these are interface members, every explicit implementation and every call site has to change together or the build breaks. That covers Connection, KeyboardCommandSource, TransportBindings, the entry-point and player sources, and the app test files. One hashed member used in a binding test, `__n7b1c92a38126d36a3ff79155`, is outside this set. I will leave it alone rather than guess its meaning. Parameter names differ between implementers, for example `forEditor` versus `sources`, and that is harmless.

There is no behavioural edge to handle, since signatures and bodies stay as they are. The existing tests act as the check. In the media test, transpose still reads back as 12 and notifications still arrive in the order InputGain, OutputGain, Transpose, Transpose. The player index is still dropped after NewSong. The transport states still follow play/stop/rewind. They only need the new names, and passing them unchanged pins down that nothing else moved.